Runtime clip caching for animator override controllers is keyed by controller name, so two different override controllers that share a name end up sharing one cache entry. One controller then receives the other's clip state and pending loads, and the wrong animation clips get returned. Each override controller instance should have its own independent entry, whatever its name.

Right now runtimeCache maps a string to a RuntimeController. GetClip looks up ctrl.name, the entry method creates a RuntimeController and adds it under runtime.name, and Update removes stale entries by removeList[i].name. Any two AnimatorOverrideController objects with the same name, such as instantiated copies or assets from different bundles, collapse onto one RuntimeController. That entry was built from whichever controller arrived first, so the second controller is served the first one's clips and in-flight loads. A name also only loosely identifies the object, so removal can evict an entry that a different instance is still relying on.

I will key the dictionary on the AnimatorOverrideController itself. Lookups and additions use ctrl, and Update removes by removeList[i].controller. I'm assuming RuntimeController exposes the controller it was built from under that field, which I still need to check. Building a richer string key, for example from an instance ID, would only reimplement object identity. One edge case is a controller that gets destroyed: Unity's overloaded equality may make it compare oddly, but removal uses the stored reference, so this should still work. A test should create two override controllers with the same name and different clips and confirm GetClip returns each controller's own clip, and that removing one leaves the other's entry in place.